The ZenroLor control library now names its controls with the Brironex prefix instead of Swil, so the password-check form still refers to SwilTextBox, SwilLabel and SwilButton, which no longer match. The form's designer code should use the library's current control names so the project builds and the form keeps working as before.

The frmDBSysPswdCheck designer builds four ZenroLor controls: txtPassword as a SwilTextBox, lblPassword as a SwilLabel, and btnSubmit and btnCancel as SwilButtons, with the labels and buttons taking this.components. It also declares the fields with those same types. Since the library now exposes these controls under the Brironex prefix, both the constructor calls and the field declarations have to change together, or the file won't compile. I keep the constructor shapes the same: a parameterless text box, and labels and buttons that take the components container. That way the property settings further down the designer don't need to change.

I considered adding a using alias so the Swil names would keep working. I'm not doing that, because the other forms I'm touching (frmAWACSPassword, frmReadIndent, the mail pop form) all switch straight to the Brironex names, and one naming style across the project is easier to follow. The rest of the project probably still has Swil references, so a full build is what will catch them. There isn't much to unit test here. The main check is that the form opens and the submit and cancel buttons behave as they do now.